The Calculix input writer does not export compression-only supports or joints as working definitions. A model that uses them therefore probably solves without that support, or with the wrong kinematics. A compression-only support on a surface should push back when the surface moves into it past the clearance and offset. It should resist only weakly when the surface pulls away. A joint should tie its two surfaces so that Weld, Ball, Hinge, Cylindrical and Slider joints lock the intended translations and rotations, using either the rigid-body or the springs formulation. Both need sensible default stiffnesses when the user gives none.

Today the writer handles constraints with one dispatch. A SpringConstraint goes to GetSprings, which creates elements and advances maxElementId. Everything else goes to GetConstraint along with the reference point node ids. CompressionOnly and Joint therefore fall into GetConstraint. I still need to check what it emits for them, but it probably writes nothing usable. Both features need extra nodes and elements beyond the mesh, and nothing in the writer tracks free node ids, only maxElementId.

So my first step is a running maxNodeId. I compute it before the constraints from the largest reference point node id and the largest mesh node key, guarding against a null or empty mesh. I pass it by ref next to maxElementId, so each constraint numbers its new nodes after everything that already exists. I reuse the GetSprings pattern instead of writing into a separate section, because element and node ids must stay unique across all constraints written in order.

For compression-only I want no contact pair with an analytic rigid surface. Per-node springs are simpler and stay local to the constraint. For each surface node I place a fixed ground node one surface size out along the averaged outward normal. The nodes are joined by a SpringA whose stiffness is the stiffness per area times that node's area share. The nonlinear curve gives slope k up to a point just past the closed gap, at -gap plus 1E-9 times the size, so a linear step still sees the compressive stiffness. Beyond that it caps at a tensile force. That force is never less than twice k times that small turn, so the force keeps rising along the curve. When no stiffness is given, the default is ten times the largest Young's modulus over the square root of the area. The default tensile force is a millionth of stiffness times area times size. The ground nodes get a Boundary on dofs 1 to 3. If the constraint is not NonLinear, the spring is plain linear. If the surface has zero area I return null.

For joints, each side gets a reference node and a rotation node at the joint center, and a Rigid body ties them to that side's nodes. With springs, the rigid body ties them to copies of those nodes instead. Each copy is joined to its surface node by three Spring2 elements, using the user's stiffness per node or ten times E times the node area over size. The center is either the user's coordinates or the master surface's area-weighted centroid. The axis is the user's, or else the direction the master faces are least normal to. I get that direction by power iteration on the trace complement of the area-weighted normal outer-product sum. From the axis I build two normal directions with a cross product against the global axis least aligned with it.

The Equation block ties slave to master for each locked direction. For the dependent dof of each equation I pick the largest component not yet used, so no dof is made dependent twice within a node. Terms under 1E-12 are skipped, and at most four terms go on a line. Translations use the two normal directions for Cylindrical and Slider, and all three axes otherwise. Rotations use none for Ball, the normal directions for Hinge and Cylindrical, and all three axes for Weld and Slider. Edge cases that must return null are an empty master surface, an axis of zero length, and a side with no nodes. Face normals are oriented away from the element center so that "outward" is reliable.

Tests should pin down several things. New node ids must start after the larger of the mesh and reference point maxima, and element ids must continue from maxElementId. The compression-only curve needs the right gap offset and defaults. A Hinge must tie three translations and two rotations, and a Ball only translations. The springs formulation must write three Spring2 elements per node. A surface normal to z should also yield an axis normal to z.